When a text or graphic layer is exported, every layer goes through the frame-by-frame renderer, even a title or graphic whose picture never changes over the clip. That wastes render time and disk space on something that could be a single image. Layers that do not change should be prepared once at the export canvas size and position and handed to the compositor to loop as a still. Layers that do animate should still be rendered per frame, cropped to their visible region.

Right now this partial of MainWindow only prepares reversed media clips: it renders them through ReverseMedia and switches the clip to the prepared source. Text and graphic layers have no preparation step here. I want one entry point that takes a clip, the export frame size, fps, a base path and the layout. It should return the path of what it produced plus an optional VideoLayerRegion, so the caller can tell a full-canvas still from a cropped video.

Deciding what counts as static has to match ShaderTextExport exactly. Otherwise a layer could be frozen here even though it animates. The test is: no text shader (TextInkVisual.Create gives a null ink), GraphicMotion.Animated false for the appearance's graphic, and LyricsTiming.Animated false. When all three hold, I render the positioned root (TextInkVisual.Position with the layout) into a Pbgra32 RenderTargetBitmap at the frame size. WPF gives premultiplied alpha and PNG expects straight alpha, so I convert to Bgra32 before encoding, or semi-transparent edges would come out too dark. The still is written to path + ".png" with CreateNew, so a leftover file fails loudly instead of being reused silently. It returns a null region, because the PNG already covers the whole canvas in place. Everything else goes to ShaderTextExport.RenderAsync into path + ".mkv" with cropTransparent on, passing through preferGpu, the backend callback and highPrecision.

Core then has to accept a PNG input and loop it as a still, and the export caller needs to be switched over to this method; both still need a look. Tests should check that a plain static title produces a single PNG with a null region and correct straight alpha. They should also check that a layer with ink, an animated graphic or timed lyrics still produces an MKV with a region.